The WpfStep view and view-model files have piled up using directives that nothing references any more, many of them for namespaces and assemblies that this project should not depend on. Clear them out so each file pulls in only what it really uses. This cuts noise, IDE warnings, and false coupling.

This file in WpfStep.ViewModel imports a long list of namespaces: Common.Capacity, Common.ServiceAdapter.Step.Limit, Network.V1, NW, PartenerTesting, STEP, Stylet, StyletIoC, Wpf, several WpfCommon sub-namespaces, WpfControl.LibMessageBox, WpfStep.Windows, and a static import of Steps.StepDefine. The code body probably touches none of them. What it still needs appears to be Common, the static DevType and Unit imports, Newtonsoft.Json, Steps, the System basics, System.Windows, WpfCommon, WpfCommon.Models.Step and the Step alias for Common.Step. I'll keep those and drop the rest. I'm doing the same pass across the other WpfStep views, view-models and event handlers.

I'm deleting directives by hand, file by file, rather than suppressing the analyzer warnings, because I also want to see which project references could eventually go. There are two risks. One is an extension method or attribute whose only route into a file is one of the removed namespaces. The other is a static import that some member quietly relies on. The build is the real test, so I need it to compile cleanly with no new errors. After that, the step editor and NetComm views should be opened once to catch anything resolved only in XAML.